Loading a saved world in the game tests is spelled out by hand each time as "click ButtonLoadGame", "click ButtonLoadWorld_<name>", "frames 30". The sequence appears in several tests across more than one file, and the wait is a fixed frame count. I want one way to load a world by name that every test uses, so that changing how loading is driven or awaited happens in one place.

Right now each test that reopens a world runs the same three steps through Run: click the load game button, click the world's button named ButtonLoadWorld_ plus the world name, then wait 30 frames. In this file, the old-world test does this twice, once for the version 5 downgrade and once after rewriting the NPC file, and the first time it also adds "look 0 -90" to the same call. The death and respawn tests in another file repeat it for "Again" and "Dead", sometimes chained after pause or main menu clicks.

I'll call a shared Load(name) helper, which probably lives in the common test base, in place of each sequence. Where the load was chained with other commands, I split the call. Menu clicks that come before it stay as a separate Run, and the look after it becomes its own Run once Load returns. The order of commands stays the same. Tests should still assert the same things afterwards. Here that is the mined block staying null and the stored block count for the column. A fixed 30 frames may be fragile, and the helper is the single place where a better wait could later go.